The company class's card lookup, `FindOrCreateCard`, now takes its boolean argument as `updateRZ` instead of `create`. The vehicle class still passes `create:` by name in four places, so it no longer builds. Those calls need to use the new argument name, and each one must behave exactly as before. Filling in driver and co-driver names must never add a card to the company. The download-slot check must still add an unknown card. Only the naming should change, not which cards get created.

The vehicle class looks up cards for two jobs. When it stores the driver and co-driver card numbers, it calls `Firma.FindOrCreateCard` with `create: false` and reads `RIDIC` from the result to get the names. When the result is null, it keeps whatever names it already had. In the download-slot logic, it calls the same method with `create: true`, so an unknown card is added and its next download time can be checked. Both paths skip the lookup when the card number equals `hb.돏()`. That value's meaning is unclear, but it probably marks an empty slot. The company method's argument is now `updateRZ`, and its false branch still returns null for an unknown number instead of adding a card. Named arguments that still say `create:` therefore fail to compile.

The simplest fix is to rename the argument at all four call sites and keep each boolean value as it is. I could pass the booleans by position, which would survive later renames, but a bare true or false at these calls says nothing about intent. I could also keep a shim that accepts `create`, but that leaves two names for one flag. Renaming the named argument keeps the calls readable and leaves behaviour unchanged. Other callers of `FindOrCreateCard`, and any callers of the old parameter name, still need a search.

A test should confirm two things. First, setting an unknown driver or co-driver card number leaves the company's card list unchanged and keeps the earlier name. Second, running the slot logic with an unknown card adds exactly one card with that number.